In the Login model, each public static loader (LoadLkMemCode, LoadLkLoginCode) shares its name and parameter list with the private instance method that fills the object. That is confusing to read, and C# does not accept two members whose signatures differ only by being static. The loaders should keep their public names and behaviour, with unambiguous helpers behind them.

Today Login.LoadLkMemCode(sqlCon, lkMemCode, domain) is a static factory that creates a new Login and calls an instance method with the same name and the same parameter types. LoadLkLoginCode follows the same pattern. C# rejects members that differ only in being static, and even apart from that, a reader cannot tell at the call site which overload runs. The cause is only the naming. The instance methods build SQL from SQLLoad plus a WHERE clause and populate the object, so their bodies can stay as they are. I am renaming the private helpers to FillLkMemCode and FillLkLoginCode rather than renaming the public statics, because outside callers probably use the static Load names and those must keep working.

The same pattern probably exists in other models, so I am applying the same Fill prefix there too: Member gets FillLkMemCode and FillMemCode, WorkerOpts.Load becomes FillUser, and CardIssue's private Load becomes FillCard. The helpers are private, so the only callers to update should be their own factories, though I still need to check for any other call inside each class. A test should confirm that a Login loaded by LkMemCode and by LkLoginCode comes back populated just as before.